When a registered client stops reporting and CheckLastContact removes it, the host fails if that client is not exactly one controlled service, for example if it has no matching entry or appears twice. The exception reaches the control loop, and the restart meant to recover is skipped. A lost client should be dropped and recovery should still happen. A lost contact during shutdown or an ongoing restart should not trigger yet another restart.

In CheckLastContact, when a client's last contact is too old and we are not in console mode, the code looks up the controlled service with servicesToControl.Single on the client's ServiceId and stops it. Single throws whenever the count is not exactly one. A client that registers without being a controlled service gives zero matches. Repeated calls to the setup routine can leave duplicates in servicesToControl, which gives two matches. In both cases the exception goes to the control loop's catch, and Restart is skipped for that pass. I'll switch to FirstOrDefault and stop the service only when a match exists. With duplicates, stopping the first entry is enough, since they share the name. Removing the duplicates at their source is a separate matter, so I'm only dropping the stale remark that duplicates make Single throw.

Restart sets stop. If stop is already set because the host is shutting down or a restart is in progress, calling Restart again would start a competing restart, so I'll guard it with !stop. Tests should cover three cases: a stale client with no matching service still gets removed and triggers Restart; duplicate entries cause no exception; with stop set, the client is removed and Restart is not called.